The TIFF codec factories (LZW encoder among them) still compile against the old opaque namespace and types: `c`, `ByteStream`, `ColorConvertInfo`. The shared codec base types now use readable names. The factories need to match the current base signatures so the TIFF codecs build and register again.

Today `LzwStripEncoderFactory` imports `c` and overrides `Create` with `ByteStream` and `ColorConvertInfo` parameters. The base `TiffCodec` now derives from `Codecs.RasterFormatBase`, and its codec plumbing takes `EndianStream` and `ConversionResult`. So this override probably no longer matches the abstract member in `TileCodecFactory`, and the file stops compiling. I'll switch the import to `Codecs` and add `App.Metadata`, which the sibling factories also pull in. Then I'll retype the stream and conversion-info parameters to `EndianStream` and `ConversionResult` and keep `ConversionEncoder` as it is.

The body doesn't change. As the comment says, the writer uses only the image, the header and the conversion info, so the stream's new type doesn't touch behaviour. Keeping the override exact matters more than any local alias. The same rename has to land in the Group 3/4, Deflate and JPEG factories, which are being updated alongside. A build, plus a round-trip test writing an LZW TIFF, should confirm that registration and output are unchanged.